A 3-D plot trace cannot report its calculation state or its error the way other calculatable regions do. Plot controls need to show whether a trace is committed and surface its error code, message and offending expression. That way, failures in 3-D and contour plots are visible and consistent with the rest of the worksheet.

Today IPlotTraceModel3D is only an ICalculatableResultOwner plus INotifyPropertyChanged. The trace model keeps a single Error, set along with a property-change notification for Error, and a SynchronizationStatus. There is no uniform way for a view model or plot control to ask "is this committed, how many errors, what code, what text, which expression". The other plot expression wrapper exposes RegionErrorCount, RegionErrorCode and RegionErrorSExp from an ICalculatableInfo. I want the trace to be that same kind of info source, so the trace view model can hand its model out as CalculatableInfo.

Rather than inventing a trace-specific error API, I make the interface extend ICalculatableInfo. I derive everything from the existing state. IsCommitted is true when SynchronizationStatus is Synchronized. ErrorCount is 0 or 1, since a trace holds one error. ErrorCode and ErrorText are null-propagated from Error. ErrorSExpression is the equation proxy's s-expression, but only when there is an error. Null cases matter: no error, or no equation proxy, must give null and not throw. Callers that want empty strings coalesce themselves. Tests should pin ErrorCount 0/1, null fields with no error, and IsCommitted following synchronization status. I also need to check that nothing else implementing the interface breaks.